The admin page's code-behind imports several namespaces it no longer uses: Queries, the SignaturePad package, Layouts and Shared.Shared. These stale imports add noise and can break the build if those namespaces or packages move or disappear. Its imports should list only what it needs.

The code-behind sits in the Pages.Admin namespace and carries a block of using directives. Four of them look unused by this page: Client.Shared.Queries, Blazor.SignaturePad, Client.Layouts and Client.Shared.Shared. The page still relies on the Telerik namespaces, Telerik.DataSource, the client VMs and the shared Model and Model.User namespaces, so those stay. The same cleanup is going on elsewhere in the client, for example dropping a Client.Shared.Models import from a User page. I would rather trim the imports than keep each namespace alive for the sake of one file.

The one risky spot is the [Layout(typeof(AdminLayout))] attribute. Once Client.Layouts is no longer imported here, AdminLayout has to resolve some other way, probably through a global or project-wide import, and that still needs a look. The check that matters is a clean build of the client project with no new unresolved-type errors on this page.